Number formats that use quoted literal text do not render the way Excel shows them. A date cell formatted as yyyy"年"m"月"d"日" should appear as "2024年3月9日". Today the cell value goes through NPOI's formatter, which does not follow Excel's rules closely enough for cases like this. Plain string cells also ignore a format's text section. The format colour, for example [Red] in a negative section, is worked out separately from the text. Cell text, the date/number type and the colour should all come from one Excel-compatible interpretation of the number format.

Right now a numeric cell gets its text from formatter.FormatRawCellContents. Its date-versus-number type comes from DateUtil.IsADateFormat. The format colour is found later by splitting data.fmt on ';', picking a section by hand (1 for negatives, 2 for zero, 3 for strings) and calling Format.GetFormatColor. So three separate pieces of logic each read the format string, and none of them is our own Excel-compatible formatter. Quoted literals such as "年" in date formats come out wrong. String cells never have the text section applied to their content at all.

I plan to route everything through Format.FormatString. It takes the value, data.fmt and style.DataFormat, and returns the formatted text. It also fills colorIndex and isDate by ref. For numeric cells I pass "\u0001" as the text argument together with the number. The isDate it reports then sets data.type to 4 or 2 when data.type is still 0. For string cells I pass the text with 0 as the number. I only do this when there is no rich text or the rich text has no formatting runs, so that rich runs are not flattened. Then the colour block reduces to a check that colorIndex is greater than 0 before the palette colour is applied to every run. The number variable is no longer needed for choosing a section. I still need to confirm that FormatString chooses sections the same way the hand-rolled code did: negative, zero and text.

The existing test should change from yyyy/mm/dd to yyyy"年"m"月"d"日" and expect "2024年3月9日". The other assertions should still pass unchanged: -1,234.50 in red with type 1, 25%, and TRUE.